The XLSX export breaks when two tables have long aliases that only differ after the first 31 characters. An example is "Network loads (discharges) summary by load type" and "… by temporal variation". Excel caps sheet names at 31 characters, so the two truncated names clash. Every table, apart from the image, should still get its own sheet. Each sheet name should be valid and distinct and still recognisably come from its alias. Short aliases must keep their names exactly.

The XLSX export probably uses each table's alias directly as the sheet name. That works for "Nodes" and "Node summary". An alias longer than Excel's 31-character limit has to be shortened, though, and two aliases that share a long prefix end up with the same name. The workbook then breaks or loses a sheet. I want long aliases cut to a readable prefix plus "~" and six uppercase hex characters taken from a hash of the full alias. A running counter such as "(2)" is the obvious alternative, but it depends on table order, so the same table could get a different name between exports. A hash of the full alias stays stable and is unique in practice. Names that already fit stay untouched. I should also check how characters Excel rejects in sheet names are handled today, since long aliases often contain punctuation.

For the test, the report helper needs a way to adjust the configuration before exporting. I will give it a callback and add two node tables with the clashing aliases to ModelSetupTables. The test should check three things. There are exactly two distinct sheet names matching "Network loads …~XXXXXX". The sheet count rises from 3 to 5. The existing names still appear verbatim. Appending the extra tables should leave the original sheets in order, so table3.xml is probably still the node summary and its column assertions should keep holding. I'll confirm that once it runs.